In the video info panel, when a title lists both a publisher (出品公司) and a producer (制作公司), the producer label runs onto the same line as the publisher name. Each company should appear on its own line, matching the other credit fields, so the details read cleanly.

Right now the info text is built by appending each credit to _Lab1.text. Writer, host, main actor and producer each end with "\n". The publish line is the exception: it appends "出品公司:" plus d.publish with no newline. So whenever d.producer is non-empty, "制作公司:" lands right after the publisher name. The sponsor line has no newline either. The simplest consistent fix is to end the publish line with "\n" like its neighbours. Making the producer line add a leading newline instead would break the case where publish is empty. The same pattern appears in the video list title builder (_LabTitle), so I'll change both together.

Edge cases: if publish is set but producer and sponsor are empty, the text now ends with a trailing newline. Producer lines already do that, so it is acceptable. A check should pin down that with publish and producer both present, the two appear on separate lines. With publish empty, the producer line should directly follow the main-actor line.